Importing a database from the old product through the conversion wizard has no end-to-end coverage, and two weak spots sit on that path. When the user cancels the copy of the old count folders, the copy window still reports that the wizard may continue, so the import goes on as if the backup were complete. When old node groups are rebuilt, the shop-name lookup uses a fixed prefix that does not match the names the import gives shops. The wanted outcome is that a cancelled copy stops the import and that groups get the right shops directly. A wizard-driven test should confirm the whole import.

In the copy window, the completion handler for the directory copy adds a "copy cancelled" entry to the list when the copy was cancelled, but then sets mblContinue to true either way. Its own comment says the list entry is the only thing that tells a finished copy from a cancelled one. So code that reads mblContinue cannot tell them apart, and the wizard goes on after a cancelled backup. I want mblContinue to be !e.Cancelled. Then a cancelled copy does not count as permission to go on, and the list entry is still written.

In the business layer, group import walks each old NodeGroup's RNodeGroup_Node rows and looks for the new shop with the literal "Nombre = 'Shop_...'". The comment admits this is not PRE_SHOP. Imported shops are named with PRE_SHOP; the test expects "Premises_Door1". So that lookup probably never finds a single match, and every membership falls back to finding the unit named PRE_UNIT plus the node name and then its shop. The fallback usually rescues it, but it is roundabout and depends on unit names being unique. Building the filter from PRE_SHOP makes the direct lookup match the names the import actually creates, and I keep the fallback. I prefer this to deleting the direct lookup and relying on the unit path, because the shop name is the more direct key.

Near the temporary model copy, blRes is set to true only when ConnectedNew succeeds and is otherwise left alone. I assign the result of ConnectedNew directly, so this branch reports exactly what the connect returned. It does not keep whatever blRes held before. Whether blRes could already be true at that point still needs a look, but the direct assignment removes the question.

The test has to drive the real wizard, because ConnectDB with an old-format file opens ConfigConvert and then CopyOldDirectory modally. I use a WinForms Timer that scans Application.OpenForms. On ConfigConvert it fills txtfolderFiles with the temp directory and txtBackupName with "backup", then clicks btnToDo. On CopyOldDirectory it closes the form only once btnNext is visible, meaning the copy has completed. If I closed it earlier, with the mblContinue fix, the import should rightly stop. The old schema is built by hand in SQLite with the columns the import reads: Node, NodeGroup, RNodeGroup_Node, CalculateCount and Schedule. There is also one count file at CountFiles/Door1/2009.

The assertions should pin down each part of the outcome. The backup holds "countergraph model_5_0.mdb". The count file now sits under Premises_Door1/Unit_Door1/2009 with its content intact, and the old Door1 folder is gone. After reconnecting, the shop keeps its city, and the unit keeps its default IP with the port. The unit has five counters.

CalculateCount gets deliberately mixed rows: a real calculated count, a plain PeCo01In and TotalOut. Only the first should become Variable_Door1_Visitors next to TotalIn. Its counters should be PeCo01In, PeCo02In and PeCo02Out, since PeCo1 is 1 and PeCo2 is 3. Both "All" and "Group_North" must contain exactly the two shops; this is where the prefix fix shows. The schedule row should map to the DownloadScheduleItem parameter as the group id, and its NodeManual "Door2" should become LastDownloadManualItem as shop2's id.